This form, like several other wizard forms and user controls, does not build or construct cleanly. Its layout code probably relies on style controllers that the class never declares. It should compile and open with its editors styled as before, because the wizard screens depend on it.

The form's designer section has the Dispose override and the method that builds the layout and sets design-time values, which LoadData later overwrites. It probably points editors at styleController1 through styleController4, but the class declares none of them. Sibling forms and controls have the same gap with their own controller names: StyleController, styleControllerEditor, readOnlyController, labelStyleController1 and so on. I'll fix each class the same way. I'll also drop a few using directives in those files that are probably unused now.

I'll declare each controller as a private field and create it in the field initializer. Field initializers run before the constructor body, so the controllers already exist when the layout method assigns them to editors. Creating them inside the layout method would be more typical, but I'd have to check each one, and an editor bound before that point would get null. The catch is that these instances are not added to the components container, so Dispose probably won't release them. That needs a look. If the layout method already creates the controllers itself, the initializer is redundant but harmless. A test should confirm the form builds, constructs without a NullReferenceException, and that its editors end up with the expected StyleController assigned.